The test driver has two ways of sending a patient's medical synthesis: one deposits it to the DMP, the other sends it to a MSSanté address. Each repeats the same preparation word for word. That preparation turns on the DMP, starts the Sesam Vitale simulation, creates the patient and looks up her INS, then clears the billing key on practitioner 1. Each also repeats the same loop that types the practice phone number into the "Teltarex" prompt. The two copies can drift apart. This shared groundwork should live in one place so that a fix to it reaches both sends.

Today EnvoyerVsmDmp and EnvoyerVsmMSSante open the same way. Each sets activationDMP in the ini through SurLeFil. If Medecin.flg_cps is false, each starts the simulation from the help menu. Each calls InterrogerINS. Each then runs the UPDATE that sets cleidentfac to NULL for practitioner 1 when that practitioner is not the one behind the card. After triggering their menu item, both wait in AttendreQue with a lambda holding the same loop over Application.OpenForms. The loop finds a visible form titled "Teltarex" whose first TextBox is empty, fills in "0102030405" and clicks its OK button. They differ in the menu item, in the steps MSSanté takes before its wait, and in what counts as finished: "Document Envoyé", "Erreur", "Exception" or Arrete() for the DMP, and "Message Envoyé" or "Exception" for MSSanté.

The trouble is plain duplication. Any change to the setup or to the phone prompt must be made twice. There is already a small sign of drift: the MSSanté copy calls InterrogerINS without the masculin argument. That is harmless because it defaults to False, but it shows how the copies get edited separately.

I'll pull out two private helpers in the Pilote partial class. One is a Sub for the patient-with-INS setup. It takes nom, prenom, naissance and an optional masculin that defaults to False, so the MSSanté caller keeps its current behaviour by leaving it out. The other is a Sub with the phone-answering loop, called from inside each AttendreQue lambda. I'm not building one generic "send" helper with the menu name and end markers as parameters. The MSSanté path opens the "Envoi MSSanté" dialog, fills in the recipient and presses Envoyer between the menu and the wait, and its stop condition does not check Arrete(). A single helper would need hooks for all of that and would hide more than it saves. The two real shared pieces are the setup and the prompt handler.

Edge cases to keep as they are: the phone helper still runs inside the AttendreQue predicate, so it keeps whatever thread context it has today. I'm not moving it elsewhere, and the comment should say it runs on the program's thread. The check that the field is empty still stops it from typing the number twice into the same prompt. Each caller must still take `avant` from Journal().Length after the setup and before its menu item, so that setup messages don't count as success or failure. The 180 timeouts stay as they are. Since Pilote is split across partial files, the private helpers are visible from the MSSanté file, and I need to replace both of its copies there too.

A test should confirm that both sends still reach their end markers with the phone prompt answered. It should also confirm that the DMP send returns only the journal text written after its menu call, and that a male patient passed to EnvoyerVsmDmp still reaches InterrogerINS with masculin set.